The picker has two bugs. Its normal pass clears the depth it was meant to reuse, so the surfaces it keeps need not be the ones that won the index pass. Removing a pickable also leaves that pickable's index and normal materials alive, so they leak. Picking results should match the index pass, and removed pickables should release their materials.

In the normal pass, the comment says the pass reuses the depth buffer without clearing depth, so only the surfaces that won the index pass survive. Yet the call to ClearRenderTarget passes true for depth. That throws away the index pass's depth, so the normal pass redraws freely and can return a normal from a different surface than the picked index. The fix is to pass false for depth and keep clearing color to black. Clearing depth is unwanted, and the comment already says what should happen.

In RemovePickable, the ID is released and the entry is dropped from m_DataByPickableId, but the pickable data is never disposed. The summary even says the materials are not disposed, which leaves them leaking. I'll call pickableData.Dispose() inside the removal branch and change the summary to match. That Dispose probably destroys the index and normal materials, so I need to check it. A test should add a pickable, remove it, run a frame, and assert that both GetIndexMaterial and GetNormalMaterial come back null.